The STEP line that IFC product entities write from ToString should always format GlobalId through the top-level ImportIO helper. Today the unqualified ImportIO reference for the GlobalId argument can bind to something else inside these namespaces. This affects IfcVirtualElement and many sibling entities in NotIfc.Ifc4 and NotIfc.Ifc4x3Add2. Every entity should emit its GUID consistently, and the build should not depend on how name lookup happens to resolve.

IfcVirtualElement.ToString builds its IFCVIRTUALELEMENT line by chaining ImportIO calls. The one that writes GlobalId is unqualified, so C# resolves ImportIO from the enclosing namespaces outward before it reaches the global namespace. If a type named ImportIO is visible closer in, under NotIfc or NotIfc.Ifc4, the GlobalId call probably lands there. That code may lack the right overload or format the GUID differently, and the same pattern recurs across many entity classes. I could rename the clashing type, add a using alias, or qualify every ImportIO call. Renaming reaches well beyond these files. Qualifying every call is noisy and would change how the other arguments bind, which I have not verified. So I write global::ImportIO for the GlobalId argument only and leave the other calls as they are. They probably still resolve as before, but that is worth a look.

The same edit has to go into every sibling entity. In classes that use string interpolation, the global:: qualifier's colon would be read as the start of a format specifier. Those calls therefore need an extra pair of parentheses inside the braces. Classes that call ToIfcString without the ImportIO prefix, such as the wall case, still need the qualifier on the GlobalId call. A test should build an IfcVirtualElement with a known GlobalId and assert the exact string ToString produces. In particular it should check the GUID field right after "IFCVIRTUALELEMENT(" and confirm the remaining fields are unchanged.